The test suite has several separate helpers that all do the same job: a component put on a prefab that records each clone as it is created. The hazard scene has one, the arena has another that lists components instead of objects, the player movement tests keep a list of faders, and the dialogue tests remember only the last enemy. Every new test has to pick one or write yet another. I want a single shared way to record spawned clones that every test fixture uses. The hazard tests should read their clones from it and keep asserting exactly what they assert now.

At present the level hazard tests read `Made.all`, the list kept by the helper nested in `HazardScene`. That `Made` holds a static `List<GameObject>` and adds `gameObject` in `Awake`. `HazardScene.Level` clears it, and the prefab builder attaches it. The arena has its own `Made`, whose list holds the components themselves, so `Arena.Live` has to call `.Select(s => s.gameObject)`. `MadeFader` stores `SpriteRenderer`s, and `SpawnedEnemy` keeps only the last clone. These are four versions of one idea that differ in small ways. That is the real problem, because a test helper that is easy to misuse is one that differs by fixture.

I am replacing all of them with one top-level `Spawned` component whose static `all` is a list of `GameObject`s filled in `Awake`. I chose the `GameObject` form, as in `HazardScene`, over the component form from the arena. The hazard, laser and decoration tests already index it as game objects, and callers that want a renderer can ask for it with `GetComponent<SpriteRenderer>()`, as the speed-trail test now does. In the dialogue test, `Spawned.all.Clear()` replaces the null reset, and `Spawned.all.Last()` with an `Assert.Empty` beforehand replaces the null check.

In this file the work is only a rename. Each `Made.all` becomes `Spawned.all`, and the assertions do not change: the count is zero before the fall fires, every entry is destroyed afterwards (`d == null` still works through Unity's null override on `GameObject`), and the sorting orders are 11, 12, 13 in spawn order. The plate test still expects a single spawn at x 40, and the blast test still expects x positions 2, 3.5, 5 and 6.5 with y inside −1.5 to −0.5. The mid-test `Spawned.all.Clear()` before the acid rain section has to stay, because `drops + 1` counts from that reset.

Some things need care. Every fixture that uses the list must clear it at setup: `HazardScene.Level` and the arena setup do, and the movement and dialogue tests now call `Clear()` themselves. Before, each fixture had its own static list. Now one list is shared by every test class, so I still need to check whether test classes run in parallel. If they do, two fixtures could write to the same list at once, and those tests would need to share a collection. Order matters too, because several assertions depend on `Awake` order, which a plain `List` preserves.

After the change, the existing assertions should pass unchanged. That covers the counts, the ordering, the destroyed entries and the positions. Beyond that, the dialogue test should show that nothing is spawned before the line fires and that the last clone afterwards is the expected runner.